The Q&A code refers to its message kinds under several different, overlapping names. The question class uses one set, the notification code another, and the list that decides what counts as a Q&A message a third. Because of this, questions, answers, comments, votes, accepted answers and follows may not be recognised consistently as Q&A traffic. Q&A messages are also saved with the instant-message subtype. I want one consistent set of Q&A message types used everywhere. Q&A messages should be saved under a Q&A subtype, and every reader and writer should agree on which types make up a thread.

Right now the question class writes and reads Q&A messages using members like QandAQuestion, QandAAnswer, QandAQuestionComment, QandAIncreaseVote/QandADecreaseVote, QandAConfirmAnswer/QandAUnconfirmAnswer, QandAFollower/QandAUnfollow and QandAFollowTopic/QandAUnfollowTopic. Every save goes through host.SaveMessageSendEncrypted with MessageSubTypes.IM. Elsewhere, the notification code matches on QandAQuestionMessage, QandAAnswerMessage, AcceptedQandAAnswerMessage and QandAUserFollowTopicMessage. The QAndAMessageTypes list is built from PAC_QA* members. These are three vocabularies for what is probably one set of concepts. I can't trust that a type the question class sends ever lands in QAndAMessageTypes, or that it triggers the notification branch meant for it.

The fix is to settle on a single set of names and use it in every place. That set is Question, QuestionComment, Answer, AnswerComment, QuestionAnswer for the accepted answer, UnSelectQuestionAnswer, QuestionVoteUp/Down, AnswerVoteUp/Down, QuestionFollowerAdd/Remove and QandATopicFollowerAdd/Remove. I could add aliases so both old and new names resolve, but that keeps the ambiguity alive, and the next reader would still have to guess which name is canonical. A straight rename across the question class, the answer class, the notification helpers, the excerpt builder and the QAndAMessageTypes list leaves one answer. Alongside it, the writes in this class move from MessageSubTypes.IM to MessageSubTypes.QAndA. That way, anything filtering on subtype can tell Q&A traffic apart from chat.

In this class the rename touches both sides. It covers the creation path for questions and the static helpers that save comments, answers, confirm and unselect, the question and answer votes, the question follow and unfollow, and the topic follow and unfollow. It also covers the readers: LoadItUp's filters for comments, votes, answers, accepted answers and followers, the follower reconciliation loop, the vote tally, the per-user vote switch, and the parent-question walk that checks for the Question type. If one reader keeps an old name while its writer moves, the thread silently loses data, so I have to change them together.

Stored data is the edge case I worry about most. Messages are persisted with an integer MsgType. If the renamed members keep the same numeric values as the ones they replace, existing threads load unchanged. If the values differ, older stored messages stop matching, and I still need to check that in the enum definition. The subtype change only affects newly saved messages. Older ones will still carry IM. The readers here filter on MsgType and Context, not subtype, so that mix should be harmless in this class, though any subtype-based filter elsewhere needs a look. UnSelectQuestionAnswer still carries the answer ID in the body, and LoadItUp still compares it against Answer.AnswerID, so that behaviour is preserved.

Beyond this file, the answer class's vote and comment filters, the notification dispatch and the excerpt text builder all move to the same names. The notification dispatch also gains AnswerComment where it used one generic comment type. Any other switch or list keyed on the old names probably needs the same treatment, and the compiler should flag those if the old members go away.

A test should create a question, then add an answer, question and answer comments, up and down votes on both, confirm an answer and then unselect it, and follow and unfollow. It should then reload the thread via LoadItUp and check the vote tallies, the follower set, the selected answer and the comment counts. It should assert that each type the helpers send is in QAndAMessageTypes and is saved with the QAndA subtype.